The report plugin registers its own report-specific JSON-RPC servlet and its own servlet error handler with the server plugin manager. These should use the shared, general-purpose implementations instead, so that requests and error pages behave the same way as in the rest of the server.

Right now the plugin registers a ReportJsonRpcHandler under PluginServlet without any condition. Further down, after the viewer script extensions are set up, it registers a ReportServletErrorHandler under ServletErrorHandlerProvider. The conditional ReportPluginServlet registration is a separate step, and I leave it alone. The report-specific JSON-RPC and error classes are probably thin variants of generic ones. I want to register JsonRpcServlet and ServletErrorPageHandler directly instead of patching the report versions. That way the plugin gets the common behaviour and there is less to maintain.

Other things have to change too. I need to check that both generic classes have no-argument constructors and are imported or reachable from this namespace. Any JSON-RPC methods or error-page customisations that lived only in the report classes probably have to move elsewhere, or their callers updated. After that the old classes can probably be deleted. A test should check that after initialisation the plugin manager holds a JsonRpcServlet under PluginServlet and a ServletErrorPageHandler under ServletErrorHandlerProvider. It should also check that an existing report JSON-RPC call and an error page still work.